The shared validated-input value that every calculator reads after validating a textbox is moving to a type that no longer converts implicitly to double. The antenna length/frequency and Weissberger foliage calculators, like the Hata open-area and distance-power ones, assign that value straight into double locals. Once the type moves, they stop building. They need to keep taking the validated number as a double and give exactly the same results for the same input, so users see no change in any calculator.

In this file, each input goes through the same steps. `ValidateTextbox` is called on a textbox such as `textBoxAntennaLengthFrequencyCalculatorLength`, `textBoxWeissbergerFoliageDepth`, `textBoxWeissbergerDistance`, `textBoxWeissbergerPathLoss` or `textBoxWeissbergerFrequency`. If it returns true, `Globals.ValidatedTextboxInput` is assigned directly into a double local (`num`, `num2`, `num3`, `num14`). If it fails, the else branch runs. That direct assignment only compiles while the global is implicitly convertible to double. The global's type is changing elsewhere, probably to one that needs an explicit conversion, so every one of these reads breaks.

I am choosing to put an explicit `(double)` conversion at each read site rather than change the locals or the calculation code. The formulas, graph data and result labels all work in double. Widening the locals would pull the new type through all of that math for no gain. The same conversion is needed in the Hata open and distance-power handlers, which feed `variableHb`, `variableD`, `DistancePowerStructure.CurrentDistance` and similar. It probably applies to any other calculator that reads the global, and I still need to search the project for every read. Anything missed will show up as a build error.

For edge cases, each conversion sits only inside the branch where `ValidateTextbox` returned true. That is presumably where the global has just been set, so a stale or unset value should not reach the conversion. I still need to confirm this against the validator, especially if the new type can hold "no value". If the new type carries more precision than double, the conversion narrows it, which matches today's double arithmetic. Tests should pin down that the antenna length/frequency and Weissberger results, plus their failure paths when a field is invalid, are the same as before for representative inputs.